When two teleports overlap, the arrival effect misbehaves. If the effect is started on another player, or stopped again, within the two seconds the arrival effect runs, the first effect can appear on the wrong player. Its spawned object can also be left out of the pool while another is recycled twice. Each teleport's arrival effect should appear on the player who teleported and be recycled exactly once, however many teleports overlap.

Right now the stop path recycles the teleport point and starts `ShowTeleportComplete` on the `GameThreadManager`, since a ScriptableObject cannot run coroutines. The coroutine checks `_target`, waits a second, and spawns the primary VFX under `_target.visualContainer`. It stores that object in the `_primaryVfxRef` field, waits another second, and recycles whatever `_primaryVfxRef` holds by then.

Both of those are fields on one shared asset, so every running coroutine reads the same values. If `PlayOn` retargets the asset during the first second, the arrival effect spawns on the new player. If a second coroutine spawns during the other's last second, it overwrites `_primaryVfxRef`. The first coroutine then recycles the second's object, the second recycles it again, and the first object is never returned to the pool.

The fix is to capture the state per call. I'll pass `_target` into `ShowTeleportComplete` when the coroutine starts, and hold the spawned object in a local variable. The `_primaryVfxRef` field is then unused, so I'll drop it. Guarding the fields with a "still running" flag or stopping the previous coroutine would cut short or drop legitimate overlapping effects, so per-call state is the better choice.

The null check keeps the same behaviour: with no target, nothing is shown. It now tests the captured value, so a later change to `_target` cannot switch it on or off mid-flight. Whether the captured player's `visualContainer` can be destroyed during the wait still needs a look.

A test should start two arrival effects on different players about half a second apart. It should check that each spawn is parented under its own player's `visualContainer`, and that each spawned object is recycled exactly once.